The authentication code no longer compiles against the updated shared interface libraries. The result, button, authentication-outcome and error-code enums there now use different member names. The message provider also expects an explicit button set, and an error level for error messages, instead of relying on defaults. The login flow should keep behaving exactly as before. It should prompt for a password when none is supplied, map each authenticate error code to the same user-facing message, and report success, failure or cancellation to callers. It just needs to work with the new interfaces.

Right now the login routine checks for supplied password credentials. If they are missing or empty, it opens a modal password dialog through the message provider. Otherwise it wraps the given password in a tuple that looks like an "ok" result. It then calls Authenticate with user level 2 and the current Environment.UserName. It turns the AuthenticateResultEnum into either a logged-in ComCardUserInfo or a localized error message, and that message goes into a second modal. A private helper converts the numeric AuthenticateErrorCode (0 through 3, plus a default) into that enum. Every piece of this now refers to enum members and provider overloads that the shared libraries have renamed or reshaped, so the file fails to build.

The fix is a rename-and-adapt pass, not a redesign. ResultEnum.ok becomes ResultEnum.Ok. AuthenticationAttemptResult.SomethingWentWrong becomes Failed, and UserCanceled becomes Aborted. The AuthenticateResultEnum members become Ok, InvalidClientType, InvalidUserLevel, InvalidHash and UnknownErrorCode. TimeOut keeps its name. I must keep the numeric mapping in the same order. Code 1 goes to InvalidClientType where it was ErrorNotLoggedIn. Code 2 goes to InvalidUserLevel where it was ErrorInsufficientRights. Code 3 goes to InvalidHash where it was ErrorNoAccessRight. The caller's switch has to follow those pairings: InvalidHash still shows the wrong-password text, and InvalidUserLevel still shows the insufficient-rights text. InvalidClientType and UnknownErrorCode fall through to the default branch and show the unexpected-error text. That matches how ErrorNotLoggedIn and ErrorUnKnown were handled before, since neither had its own case.

For the message provider I pass the button set explicitly and do not lean on any overload. The password prompt calls the generic ShowModalMsg<string> with OkCancel. Cancel is the path that leads to the Aborted outcome, so the dialog has to offer it. The error modal gets Ok plus ErrorLevelEnum.Error, which is the pattern other callers are adopting for failure messages. I also replace the nameof(Resources.lblX) lookups with the literal keys. nameof only ever produced those same strings, so the dictionary keys are unchanged. The lookup just stops depending on a generated Resources class that probably no longer resolves from here. I still need to check that the resource dictionary really contains lblEnterPassword, lblTimeOut, lblWrongPassword, lblInsufficientRights, lblUnexpectedError and lblError. A typo would now fail silently as a null string rather than as a compile error.

A few edge cases stay as they are. A non-null but empty password still triggers the prompt. A supplied password skips the dialog entirely. The initial outcome is Failed, and it only changes to Success on a good authentication or to Aborted on cancel. A timeout or any other error therefore still returns Failed with a null user. I should confirm that nothing downstream compares against the old outcome names, and that other users of AuthenticateResultEnum in the project are migrated as well.

Tests should pin down four things. Each error code from 0 to 3, plus an out-of-range value, maps to the intended enum member. Each member produces the intended message key. Cancelling the prompt yields Aborted with no user. A successful authenticate yields Success with a non-null ComCardUserInfo and no error modal.